The reward-text code in the chest bonus panel calls ToString(CultureInfo.InvariantCulture) on values that are already strings. These come from the time formatters for premium and rental durations. The extra call does nothing and suggests a culture conversion that never happens. The redundant calls should go, and the displayed text must stay exactly the same.

For Premium rewards, rented weapons and the other rental branch, the panel builds valueString from Utilities.MinutsToShortTimeStringNoColor or Utilities.MinutsToShortTimeStringNoColorNoSize, then calls ToString(CultureInfo.InvariantCulture) on the result. Because the result is probably already a string, that call just returns the same text. The invariant culture argument has no effect, and it makes a reader think number formatting is handled here. In the RentWeapon branch there is also a temporary variable, tims, that exists only to be converted that way. I'll assign the formatter results directly and inline the rental suffix into the concatenation.

I'm not moving any culture handling into the formatters. That would change behaviour, and any culture concerns belong inside those helpers, which I still want to check. The output string should stay the same in all three branches, including the space before the rental time. A test should compare valueString for a Premium reward and a RentWeapon reward with a fixed minute count before and after the change. If CultureInfo is no longer used elsewhere in the file, its using directive can be dropped.